Nothing checks what happens when a user stops a running measurement in the measurement control. In the program, stopping should bring up a save dialog, and the recording should be written to the file the user picks. Today that path could break silently: the dialog might not appear, the file might be empty or missing, or the remembered folder might drift. I want an automated check that runs a real short measurement against the simulated device, answers the dialog with a chosen file name, and confirms that the recording lands there with content and that the save folder is kept.

The existing tests already drive a DaldatorDevice over a local TCP port. They open the port, load the device header, select parameters on a DeviceManager and start or refuse to start a Measurement. None of them go through MeasurementControl, though. The control's stop handler is where the user is asked for a file name and the recording is saved. It is the part the user actually sees, and it is also the hardest part to test, because it shows a modal dialog in the middle of a stop event.

Two things make this awkward. First, the measurement events have to reach the test thread the way they reach the UI thread in the program. I plan to show a plain host Form so the events are marshalled there. I keep the control itself off that form, because the comment I am leaving notes that disposing a shown explorer fails in the 024 total-clip case recorded in requests.md. Second, the dialog blocks, so something on the same thread has to answer it. A WinForms Timer fits, since it keeps ticking inside the dialog's own message loop. On each tick it looks in Application.OpenForms for a visible form other than the host. It records that form's caption, walks its whole control tree, and puts the target path into the file name box. It then presses the button whose text, with the ampersand stripped, is "Save".

Finding the file name box is the fragile part. I pick the ComboBox whose DropDownStyle is DropDown and whose type is exactly ComboBox, because the folder and type boxes are drop-down lists. While the test waits, a small helper calls Application.DoEvents and polls a wait handle every 20 ms until the handle is set or the time runs out. After the start event fires, I pump for up to 500 ms before stopping, probably so that some samples are actually recorded. The stop wait allows 10 seconds, because it includes the dialog round trip.

For cleanup, the online, offline and file dialog folders all point at a fresh temporary directory, and that directory is deleted at the end. Under Mono, OnlineFilename keeps a backslash in the name and ends up beside that directory rather than inside it. I therefore delete that file explicitly before removing the directory. The timer is disposed before the assertions, so it cannot fire again afterwards.

The test should pin down four things. The stop handler asked at all, meaning a caption was captured. A file exists at the chosen path. That file is not empty. FileOpenSaveDir still equals the directory I set, so saving does not move the remembered folder somewhere unexpected. I do not assert the dialog's title text or the file's format: those belong to other checks, and tying this test to them would make it more brittle without covering more of the stop path.